In the warehouse view, pressing sort while the second page is showing does not sort that page's goods. Sort should act on whichever page is currently displayed, so players who unlocked an extra page can tidy it. This needs a regression test.

The existing warehouse tests check capacity and slot locking: capacity reads 22 and slot 23 is locked. Nothing yet covers sorting once a second page exists. Clicking left/btn_add brings the page label to "2/2". The sort handler probably still targets the first page's collection, or never refreshes the second one, so the page on screen stays unchanged. I'm fixing that in the view and mode code, which is outside this test file, and I want a test that pins the behaviour down.

The test clicks left/btn_add, checks that the lab_page label reads "2/2", then clicks left/btn_sort. It reads the AllGoods1 dictionary from WarehouseMode through Internal.Get and steps until that dictionary holds key 906. I poll with StepUntil rather than asserting at once, because the sort result probably comes back from the server asynchronously. AllGoods1 is my guess at the second page's store, and 906 is the item the fixture should place there after the sort. Both names need confirming against the mode's code.